The privilege descriptions in the user group model spell out the full resource path, Brimerel.MIP.UI.SettingsModule.Resources.Security, on every case. That makes the switch hard to read and inconsistent with the shorter references used elsewhere in the settings module. I want shorter references with no change in behaviour. Each Activity should still return the same localized text.

The description getter switches on Activity and returns a localized string for ModifySessions, ExecuteSessions, ImportData, ModifyConfigurations, EditUserManagement and SignData. Any other value falls to the default branch and gets an empty description. Every case names the Security resource class through its full namespace, which buries the one part that differs: the resource key. I'm shortening these to Security.PrivilegeX, the same tidy-up I'm doing in the view models for the Settings resource references.

The bare name only works if Security resolves to the resource class. This file sits in the Models namespace, so it probably needs a using directive for the Resources namespace. I also need to confirm that no other Security type or namespace in scope makes the name ambiguous or binds it to the wrong thing. In one view model I keep the Resources.Settings prefix, probably because a bare Settings collides with something there. The same check applies here. A test should confirm that each mapped Activity still returns its expected resource string and that an unmapped one still returns an empty description.